In the generated report summary, the reverberation/absorption room entry ("Aula") always shows 0 in the quantity column. Walls, floors and the boiler show their real count. A room should carry its own number of identical units like the other calculation items, so the summary shows a true value and the rows stay consistent.

Today the report test builds a `ClsAssorb` room with only description, volume, type, intended use and school type. It then expects the summary line "Aula 0 2.0", while the other items print a real count ("Caldaia 1 31.5", and `ClsImpianto` is given `.Mui = 1`). So the middle column for rooms comes out as 0. That is probably because the room item has no multiplicity of its own, or the report never reads it. Hard-coding 1 in the report would hide the problem. The right fix is to treat rooms like the other items: they carry a multiplicity the user can set, and the report prints it.

Beyond the test, `ClsAssorb` needs the multiplicity property if it lacks one. The report code for the absorption section must print it. Whatever edits or saves room data probably needs to keep it too, and that still needs checking. A room that was never given a value probably prints its default, which may be 0, so how older saved projects load is worth checking. The test sets the room's multiplicity to 1 and pins the line "Aula 1 2.0". It keeps the T60 average line at 2.00 s unchanged, though with a count of 1 this does not show whether the acoustic result depends on the count.